Two public members carry misspelled names: the crate art property on CrateDefinition reads "CreateArt" and the IAP count method is "GetNumPremimumIAPs". The misspellings spread to every call site and make the code harder to search and read. Rename them to CrateArt and GetNumPremiumIAPs everywhere, with no change in behaviour.

In this file the sprite lookup for PurchasedItemReward1 reads crateDef.CreateArt when the crate is found. For PurchasedItemReward2 it loops up to GameData_IAPs' GetNumPremimumIAPs() to pick the premium art by gold amount. Both names are typos. The data key is already "CrateArt", the backing field is _createArt, and "Premimum" is simply misspelled. Nothing is broken at runtime, but the names hide intent and keep copying themselves into new code.

I'm renaming rather than adding correctly spelled aliases, because aliases would leave two names for one thing. That means CrateDefinition's property and field, the GameData_Crates loader, GameData_IAPs, GUICrate's CrateArt read, and these two call sites all change together. Any other caller will then fail to compile, which makes it easy to find. I'll tidy nearby naming in GUICrate and GUIPlayerInfo at the same time. The sprite logic itself, including the assumption about tier ordering, stays exactly as it is. A successful build plus a quick check that the crate art and gold-tier art still resolve is enough.